Two bugs in submodel editing. Checking whether a nested submodel is being edited throws an exception when the active model has no editing history; it should just report false. Also, the parent combined transform counts the assembly transform twice, once inside the stored value and again when it is exposed, so nested edits are placed wrongly.

IsEditingNestedSubmodel reads EditingPartHistoryList.Count directly. The existing comment even says the list can be null, so the getter throws for any model with no history. When there is no history we are not in a nested edit, so answering false is correct. I'll add a null check before the count comparison. Making the list always non-null might also work, but it could change other callers that read null as "no history", so the local guard is the smaller fix.

UpdateParentCombinedTransfom seeds the running matrix with _assemblyManager.EditingPart.TransformMatrix when an editing part exists. The doc comment says ParentCombinedTransformMatrix already puts the assembly transform on the right of the stored value, so it gets applied twice. I'll start from identity instead, keep multiplying the history parts in order, and update the doc comment to say the assembly transform stays out of the stored value. A test should check that the getter returns false with a null list. It should also check that with a non-identity assembly transform, ParentCombinedTransformMatrix includes that transform only once, both with an empty history and with a multi-level one.